Selling a single item doesn't work. Choosing to sell one apple, grape, apple cider or wine adds one to that stock and pays nothing, so players gain items instead of cash. Selling one should take one item out of stock and pay its sell price, consistent with how selling all of an item already behaves.

In `SellItem`, the quantity "1" branch does `numbOfApple += 1` (and the same for grapes, cider and wine). It never calls `GameManager.Singleton().ChangeCash`, so a single sale increases stock and pays nothing. The other branch is correct: it pays `count * sellCost` and zeroes the count. It also assigns an unused local `one`, which does nothing. I could flip each `+= 1` to `-= 1` and add a `ChangeCash` call in every case. That would copy the cash-and-stock logic across eight case bodies and miss the zero-stock guard.

Instead, I'll have every case call a per-item method, such as `Sell1Apple` or `SellAllApples`. Each method owns the stock change and the payout, and I'll drop `one`. I still need to check whether these methods exist in the class; any that don't have to be written. The single-sale ones must do nothing when the count is already zero, so stock never goes negative and nothing is paid. Tests should check four things: selling one lowers the count by exactly one and adds that item's sell cost; selling one at zero changes neither stock nor cash; selling all pays count times cost and leaves zero; an unknown type changes nothing.